The ORDER BY column collection used by the Oracle function clauses keeps its sort entries in its own keyed store, named differently from the sibling WITHIN GROUP collection. Duplicate checks, adding columns and dropping columns when a table is removed should all work on the one store the shared ORDER BY base uses, so every ordered clause behaves the same and sees the same entries.

Today this collection does all its bookkeeping through `ContainerComponents`. `Add` throws through `SqlExceptionHelper.ThrowColumnAlreadyExists` when the column is already there. `AddRange` skips duplicates and builds a `ColumnComponent` with ascending order. The attach path stores the item under `column.ColumnSchema` and registers the component with `AddRefKey` on the same key. The table-removal handler walks the keys and matches each entry's `BaseColumn` against the schema columns of the removed tables. The sibling WITHIN GROUP collection does the same work against its own `_columns`. Two private stores for one idea can drift apart from what the base ORDER BY class reads, so I want both to use the shared `InnerCollection` instead.

I keep the behaviour as it is: the same `ColumnSchema` key for both `Add` and `AddRefKey`, a throw on a duplicate in `Add`, a silent skip in `AddRange`, and the key loop in the removal handler. Alongside this, the sibling's owner field `columns` becomes `_columns`, which matches the protected field on the new `OracleOrderBy` base. Other derived collections probably need the same switch, and I still need to check them. Tests should pin down four things: a second `Add` of the same column throws, `AddRange` with repeats adds each column once, removing a table drops the sort columns tied to it, and the entries added are the ones the owning clause writes out.